Cancelling a scan on the scanner page does not stay cancelled. Once the scan loop stops, the page still switches to Complete, fills the progress bar, records the last scan time and may write the scan log. A cancelled scan should end as cancelled, and only a scan that really finishes should be marked Complete.

Right now the scan loop clears scannerlist, sets isscanning to False on its own thread, and then invokes scanend. scanend always marks the scan Complete: it stops Timer1 and watch, sets the last scan time and writes the log when that setting is on. Button10's cancel also clears scannerlist, so the loop just runs out and calls scanend like a normal finish. That finish then overwrites whatever state the cancel left. I could add a separate cancel flag for the loop to check before it invokes. But isscanning already says whether a scan is live. So I'll move the check and the reset into scanend itself. That way both happen on the UI thread, the same thread as the button click, and the two cannot race.

I still need to confirm that Button10 sets isscanning to False. Otherwise the guard does nothing. A cancel that lands after the loop has finished but before the invoked scanend runs now counts as a cancel, which is consistent. Tests should cover three cases. Cancel mid-scan and check that the status is not Complete, no log is written and the last scan time stays unchanged. Let a scan finish normally and check it still reads Complete. Call scanend twice and check it acts only once.